In the endless-mode bird script, a few local variables have names that say nothing about what they hold. The random number that decides which side the bird switches to is called `rangerNum`. The array of block indices chosen for the next tower is called `rogue`. Anyone reading `switchPosition` or the block-spawning code has to work out what these names mean. This is part of a wider naming tidy-up across the game scripts. The wanted outcome is clear, accurate names for these locals, with gameplay staying exactly the same: the same side switching, alert sign and block layout.

In `switchPosition`, `Random.Range(1,3)` is stored in `rangerNum`. The comment above it already explains that the upper bound is exclusive, so the value is 1 or 2. The value drives a switch statement. Case 1 and the shared case 2/case 3 branch each check the same variable again before turning on `alertSignal`. Further down, the tower-spawning code picks an array by `num`, choosing from `pattern1` to `pattern36`, with `pattern1` as the default. It stores the choice in a local called `rogue`. It then loops over `rogue.Length`, instantiating `block[rogue[i]]` at y = (i*2) + 14 and adding each object to `WoodBlock`.

Neither name tells the reader anything. "ranger" has no link to a random draw, and "rogue" has no link to a block pattern. Where either name came from is unclear. What matters is that a reader has to trace each variable back to its assignment to understand it. I want `randomNum` for the draw and `pattern` for the chosen array. That way the local reads as "the pattern", next to the `patternN` fields it is picked from. The same kind of rename is happening in the other scripts: the falling-branch collider, the screen width and height locals in the loading screen, and the stored player name in the input field. Keeping this file in step makes the whole set consistent.

I am limiting this to a pure rename and not restructuring the code at the same time. The redundant `if` inside each case, the unreachable case 3, and the long switch that could become an array lookup are all things the code itself points to. Folding them into a rename would mix a change in meaning with a change in wording, and make it harder to confirm that nothing behaves differently. The unreachable case 3 deserves its own follow-up, where the intended range can be decided on its own merits. Here I only update the comment so it names `randomNum` instead of the old variable.

The one real risk with `pattern` is shadowing. If the class has a field or property named exactly `pattern`, the new local would hide it inside this method. C# allows that, but it would confuse readers and could quietly change any later use in the method. I still need to check the class members for that name. The numbered fields `pattern1` and onward do not clash. `randomNum` also needs a quick check against existing members and other locals in `switchPosition`. The loop counter `i` is declared outside this block and is untouched.

Every use has to move together. That means the declaration, every assignment in the 36 cases plus the default, the loop bound, and the index inside `Instantiate`. The same goes for the declaration, the switch expression and both inner comparisons of the random number. If I miss one, the build fails rather than misbehaving silently, so the compiler is my main check. I also need to look for any reference elsewhere in the project that might name these identifiers. As locals they should have none.

Since behaviour should not change, verification means showing it is the same. The script has to compile, and endless mode has to still show the alert sign and switch sides as before. New towers still stack upward from y = 14 in steps of 2, using the pattern that `num` selects, with `pattern1` when `num` falls outside 1 to 36. If there are any play-mode tests that check the spawned `WoodBlock` positions or the alert signal, they should pass without edits.